An XML comment inside the achievements list currently turns into a bogus achievement with id 0. A second comment breaks the load outright, because its id collides. Comments, and entries that fail to parse, should be skipped, so that only real achievements are loaded and counted.

Right now the Achievement constructor wraps all of its node reading in a try/catch that only logs. A comment node has no "id" attribute, so parsing throws and the object comes back partly filled, with Id still 0. AchievementManager.Load walks every child node of the root, comments included, and adds each result to the Achievements dictionary by Id. One comment adds a fake entry at 0. A second comment makes Dictionary.Add throw on the repeated key, which stops the rest of the load and leaves AchievementsOrdered null.

I'd rather not filter on node type in the manager alone. That would still let a malformed achievement slip through with Id 0. Instead the constructor sets Id to -1 in the catch, and Load skips anything with a negative Id. That covers comments and entries missing a field the same way. I also fix both comments to describe this. The test should inject two comments into the achievements file, restart, and check that the count stays 122. It must restore the file afterwards.